The test that loads the plug-in in a fresh host also pins one specific licence state, even though a separate licence test covers licensing and now expects a different state. The host test should check only loading, registration and start-up, without depending on licence details.

Right now the fresh-host helper collects several values as strings: whether the plug-in is the main instance, the flags `ran` and `unknown`, `plugIn.Licensing.State`, whether the temp folder exists, `serverReachable`, the number of open `WelcomeForm`s, and the gumball modes. The test `HostLoadsThePlugInRegistersItsCommandsAndRefusesTheLicence` expects `LicenseInvalidProductKey` in the fourth slot. The dedicated licence test now expects `LicenseExpired` after a refused key. That leaves the host test asserting something that belongs to another test and no longer matches it.

I could just change the expected value to the new state. But then the host test would still break whenever licence handling changes, and it would duplicate what the licence test already checks. So I'm removing the licence state from both the collected array and the expected array. The two arrays have to stay aligned, or every later element shifts and the comparison fails for the wrong reason. After that the expected sequence is "True", "True", "False", "True", "False", "1", then the modes string. The test name should stop mentioning the licence. The gumball modes are probably what shows the toolbar started, so I'm naming the test after that. The test then pins plug-in identity, the temp folder, server reachability, the single welcome form and the mode sequence.